The save-data tests build their own cut-down setup: an empty menu scene, a LevelManager with three level names added by hand, and a bare SoundManager that has no clips. The music test has to start the menu music itself. Because of this, the tests can pass while the real start is wired differently. I want these tests to run against the same start the game uses, with the splash-scene objects and then the menu. The music-state test should prove that a real restart through the splash scene keeps the player's "music off" choice.

Right now `StartMenuWithThreeLevels` resets the engine and creates a `LevelSettingsScriptableObject` holding "Level1" to "Level3". It registers the menu scene with an empty builder, builds a LevelManager and loads the menu. `StartSoundManager` separately builds a SoundManager with two AudioSources and no clips. Because of that, `MusicStateSurvivesARestartOfTheSoundManager` has to call `PlayBackgroundMusic(new AudioClip("menu"))` by hand both times. The tests therefore check save logic against a world the game never builds. They never show that the menu itself starts the music or leaves it off.

The game now has a proper start: the splash scene creates the persistent managers, including a SoundManager with its clips filled in and a LevelManager with the splash, menu and three level scene names, and then the menu loads. I'll replace both helpers with the shared test start, `Host.Start()`, which probably goes through `Game.Start`. I could keep a local helper and just add clips to it. I'm not doing that, because it would still skip the menu's own music call, which is the behaviour the test is really about.

For the restart, I destroy the old SoundManager immediately, then load the splash scene and the menu again and run a frame. The destroy has to come first. If the old singleton is still there, the splash's new SoundManager may be thrown away as a duplicate. The splash also builds a second LevelManager and the other managers again, so I still need to check that those singletons tolerate that. The test should pin down four things. After start, music is on and playing without any manual call. Turning it off stops playback. After the restart, `SoundManager.singleton` is a different instance. That new instance has `musicState` false and its music source is not playing after the menu frame.